The property setters in the Plant business classes are full of redundant casts. Typical cases are `((Welririx.AssetManagement.IAssetBase)value).AssetKey` or `((Welririx.Core.Business.IComponentCode)value).Code` on a value that already exposes that member. Others pass `(Welririx.Core.Business.IComponent)value` to SetChild, or write `(int)1` and `(object)` boxing casts on literals and fields. They make the generated-style accessors hard to read and review, and they hide the real types involved. Clean these up across the Plant classes so the code reads plainly and keeps exactly the same behaviour.

In the link-component class, the Asset setter compares `_fACLinkComponentBaseData.COMPKEY` against the incoming value's key and marks the field dirty on a difference. It removes the child and stores 1 when the value is null or its key is 0. Otherwise it calls SetChild and copies the key. The ComponentType setter follows the same pattern with CODE, using " " as the cleared value. Every access to `value` is wrapped in a cast to `IAssetBase` or `IComponentCode`, and the SetChild argument is cast to `IComponent`. These casts add nothing if the property types already expose `AssetKey` and `Code` and already convert to `IComponent`.

I plan to drop the casts and rely on the declared interface types instead of adding helpers or rewriting the setters. Changing the control flow would risk altering the dirty/notify logic, and that is not the goal. The sibling classes in the namespace get the same treatment. In the service inspection class, `((IAssetBase)(IAsset)theChild)` becomes `((IAsset)theChild)`, `(int)1` becomes `1` and `(string)" "` becomes `" "`. In the inspection-type component class, the `(object)` argument casts to InternalOnPropertyChanged go, and in it and the observation class the double casts through `IComponentCode` go too. Other files in the namespace probably have the same pattern and still need a look.

The risk is overload resolution or explicit interface implementation. If `IAsset` or `IFACComponentType` hides or re-declares `AssetKey` or `Code`, removing the cast could bind to a different member. I need to confirm these interfaces inherit the members rather than shadow them. I also need to check that SetChild has no overload that would become a better match once the `IComponent` cast is gone. Removing `(object)` from the InternalOnPropertyChanged arguments is harmless only if no string-typed overload exists, and that still needs checking. The literal casts are pure no-ops.

Because this is behaviour-preserving, existing tests should pass unchanged. A focused test should set each property to null, to a value with a zero or empty key, and to a real value, then assert the stored COMPKEY/CODE (1 or " " when cleared) and the dirty flag. It should also assert that the property-changed notification still fires with the same name and value.